Sort handling in the grid screens is inconsistent. Some forms compare against SortDirection.ASC/DESC and others against SortDirection.Asc/Desc. Report forms also use enum members whose names don't say what they mean. The goal is one set of descriptive member names used everywhere, so every screen compiles against the same definitions and reads clearly. Sorting and the header sort icons must behave exactly as they do now.

In this file, BeforeSort on gridLinkTelSelectView keeps a single sort key. If the clicked column is already that key, it flips the stored direction from ASC to DESC or back. Otherwise it starts at ASC. The icon routine maps the first GridSort entry to SortFlags.Ascending or Descending for ShowSortAt. Both spots spell the enum as SortDirection.ASC/DESC, while sibling forms use Asc/Desc. When SortDirection gets one descriptive pair of names, Ascending and Descending (matching SortFlags), this file has to move to them too or it won't compile. A per-file alias would keep the split alive, so I'll rename the references instead of adding one.

This is a pure rename. The toggle logic, the Count == 1 check, the column-name match and the icon choice all stay as they are. Every other user of SortDirection, and of the report enums such as ReportDimmedItemFlag and LocalReportType, needs the same sweep. I'll need to check whether any code persists or parses these enum names as strings, since renaming would break that. A test should confirm that a first click sorts ascending, a second click on the same column sorts descending, a click on another column sorts ascending, and that the header icon matches each time.